Putting another player on the blacklist from his details only records him in the list. His chat messages still reach the player who blacklisted him. Blacklisting should also hide that sender's new chat messages, for example in the world channel, from the player who blocked him. Without that, the blacklist does nothing the player can notice.

Today the blacklist test checks that the blocked sender's id lands in the server player's Blacklist and that the details button later reads "已拉黑". Nothing checks chat delivery, and chat probably ignores the Blacklist when building the messages a player sees. So I need to find where the server hands ChatMessages to a client and drop any whose Sender is on the receiver's Blacklist. Filtering on the client instead would be weaker, because the messages would still be sent. I still need to look at whether the filter goes where messages are read or where they are sent. Filtering at read time also covers messages stored before the block.

The test should pin down the visible behaviour. After confirming the blacklist, I put a world-channel message "blocked" from the other player straight into the world's ChatMessages, built with ChatCommands.BasePlayerOf(other.Entity) as the sender and stamped with DateTime.Now. Then I leave the details via btnExit, open ButtonChat, and assert that no line shows "blocked". The rest of the test, reopening the details and removing the player, stays as it is. I rename the test so it states the new guarantee.